When the menu opens after the player has finished the tutorials, the tutorial overlay still appears. The show-message button and the message panel are visible even though no tutorial is running. The overlay should stay hidden unless a tutorial is actually in progress, so finished players get a clean menu.

The TutorialUi builder creates the overlay with the message panel, its ShowMessage button, the fade and the lift container, then returns it active. If the controller never picks a tutorial, which is the case for a player whose TutorialProgress is already past the tutorials, nothing hides it, and ShowMessage and the message text stay in the hierarchy as active objects. My fix is to leave the overlay inactive when it is built and let the controller turn it on once it chooses a tutorial. Hiding it afterwards in each place where no tutorial starts would be easy to miss. I should still check that the controller really activates the overlay's root when it starts a tutorial, and not only its children, or the battle and menu tutorials will stop showing.

A menu test should set TutorialProgress to 1, open the menu, and assert that neither the ShowMessage button nor the message is activeInHierarchy. The existing tutorial tests then confirm that the overlay still appears when a tutorial runs.